In the breeding import screen, the grid where each imported row is matched to a target production unit misbehaves once more than one row exists. Picking a site on one row can fill in the farm, the main-site flag, validity and selection from the wrong row. The site lookup can also be filtered with another row's source country and site code. Every new row seems to add another copy of this behaviour. Choosing a site, or opening the lookup, should act once, and only on the row the user is working in.

Today the instance constructor of ImportBreedingProductionUnitSelectView subscribes two handlers. One goes on LookupProductionUnitTargetModule.LookupEvents[ProductionUnitIdProperty].Initialize and one on ProductionUnitIdProperty.Changed. Both sources hang off the property descriptor and the module rather than any one view, so they are probably shared by every instance. Each view constructed adds one more handler to them. Both handlers are instance methods. The lookup handler reads SourceCountry and SourceSiteCode from this. The changed handler writes FarmId, IsValid, IsMain and IsSelected on this and reads ProductionUnit and its FarmId from this.

That is the cause. When any row raises the event, every handler registered so far runs, each against the view that subscribed it. The effect is that unrelated rows get rewritten, and the lookup params are set several times with only the last writer winning. The preference lookup through IPreferenceService also runs once per registered view. The shared events keep every view alive, so nothing is ever released.

One option is to keep the subscription per instance and filter inside the handler by comparing the sender or e.EntityView with this. That still adds a handler per view and still leaks. I'd rather subscribe once in a static constructor, make both handlers static, and take the target from the event itself. The changed args already carry e.EntityView, typed as ImportBreedingProductionUnitSelectView, so every read and write of FarmId, IsValid, IsMain, IsSelected and ProductionUnit goes through it, including the FarmId passed to LoadPreferenceInputFarm. The lookup args carry no view, so I rely on the lookup being raised with its bound row view as sender. I cast sender to the view and return early if it is anything else. That leaves the params unfiltered rather than filtered with some other row's values. I'll note that assumption in a comment next to the cast. The French-licence check around the filter stays as it is.

Some behaviour stays deliberately unchanged. Each read of ProductionUnit still reloads the site and farm, so FarmId and IsMain come from separate loads. A failed load still leaves the row valid and selected with a null FarmId. When no preference is found or the call fails, IdentificationKind keeps its previous value. The rest of the changed handler after the preference result probably also uses instance members, so I need to route those through e.EntityView too. Anything else in the class that relied on per-instance subscription also needs a look.

A test should create two views and change ProductionUnitId on one. It should check that only that view's FarmId, IsMain, IsValid and IsSelected change, and that the preference service is called once. Creating further views must not increase that count. For the lookup under a French licence, the params should carry the raising row's source country and site code. A non-view sender should leave the params untouched.